In the account configuration screen, the minimum password length setting is saved as the raw text of its box rather than as a number. It should be stored as an integer value, so the setting holds a real numeric length that the rest of the system can rely on.

The save routine writes two settings through UCDetails.BLVariableRepository.Set under the PlugIn client. It writes the system name from _gTextBoxSystemName.Text, and then it combines with "&=" the result of writing PasswordMinLength from _gTextBoxPasswordMinLength.Text. So a numeric setting goes in as whatever string sits in the box. Readers of that variable probably expect a number, and typed text such as blanks or non-digits would be stored unchanged. The box already exposes an Integer property, so the fix is to pass that instead of Text. The system name stays as text.

I need to check that Set has an overload taking the integer type and that it stores it as a number instead of turning it back into a string. I also need to know what Integer returns when the box is empty or invalid. A test should save a value like 8 and read it back as an integer, and should check that the combined boolean is still true only when both writes succeed.